Paging a grid over an unsorted database query can break: the query is often treated as already ordered, so Skip runs on unordered input. Depending on the provider, this either throws or returns pages in an unstable order. Unsorted queries should get a default order before paging.

When a page is requested and no sort was applied, the code decides whether the query is already ordered. It does this by checking whether typeof(IOrderedQueryable) is assignable from query.Expression.Type. That static type says little about actual ordering. The root expression of a provider's set can probably be typed as something implementing IOrderedQueryable even with no OrderBy applied. The check then passes, Sort(query, null, null) is skipped, and Skip/Take goes to the database unordered. A type-based test cannot tell real ordering from a type that merely claims it.

I'll inspect the expression tree instead. If the outermost node is a MethodCallExpression on Queryable whose method name starts with OrderBy or ThenBy, I keep the action's own order. Otherwise I fall back to ordering by the first property. EnumerableQuery stays exempt, since in-memory paging doesn't need this.

One edge case still needs a look: an ordered query followed by another operator, such as Where, has a different outermost call. It would now be re-sorted by the first property.

Tests should cover three cases. A bare set gets the default order before Skip. A query ending in OrderBy or ThenBy keeps its order. An in-memory query pages unchanged.